The add-in's code carries needless noise: casts that are redundant, like casting a document's ComponentDefinition back to AssemblyComponentDefinition, a variable assigned twice in a row, and a temporary that is only returned. Tidy these up so the code reads cleanly, without changing behaviour.

In setTubeToRed and deleteClientGraphics I cast oDoc.ComponentDefinition to AssemblyComponentDefinition even though oDoc is already typed as AssemblyDocument. That property should already be typed as AssemblyComponentDefinition, so the cast adds nothing but clutter. I drop it in both methods. The explicit (AssemblyDocument) cast on oApp.ActiveDocument stays, because ActiveDocument is the general document type, and that cast is a real narrowing.

The same kind of noise turns up elsewhere. There is a cast to Property on a PropertySets indexer that likely already returns Property. There is a blank assignment to sAttSet just before chkAttSet overwrites it. And Convert.ToDouble is stored in a local only to be returned on the next line. None of these changes the logic. The only real risk is that the indexer or property types are not what I think they are, in which case the build fails. So the check here is a clean compile, and a short smoke test that client graphics still get set and deleted and that saving still runs chkAttSet.